The turn-based social tests repeat the same long throw scripts over and over. Almost every test copies the same opening, where Alice challenges Bob by username in 301 or 501, throws a 180 and waits out the results overlay. Two 301 tests also copy the whole middle of the game: Bob accepts, scores 3, and Alice checks out 121. The scene builder likewise repeats one coin-particle layout loop on three summary pages. The duplication makes the tests long and easy to let drift apart. Each shared sequence should live in one place, and the behaviour under test should not change.

Right now each social test scripts its own opening. It calls As("Alice"), then ChallengeByUsername with a mode and "Bob", then Throw("T20", "T20", "T20"), waits for "overlay: TurnResultsOverlay" and then waits 6. Some tests also read SocialTurnManager.Instance.Token between the challenge and the throw, because later they build a notification payload from the game's guid. The same five or six lines show up in several tests in this class and in SocialMoreTests. The 301 tests that play to a finish also copy a longer block. Bob opens his turn, clicks AcceptGame_OnClick, waits for "TurnScore2: 180" and throws three S1. Then Alice waits, opens her turn, waits for "TurnScore2: 3", throws T20, S11 and DB, and waits for "Congratulations!".

I'll pull the opening into one helper that takes the mode string. It will always read the token right after the challenge and return it. Tests that need the token keep it, and the rest ignore the return value. That seems better than having two variants, one with the token and one without. Reading SocialTurnManager.Instance.Token in tests that don't use it should be harmless, since it is only a read. The order matters, though. The token has to be captured after ChallengeByUsername and before the throw, which is where the existing tests read it, so I'll keep it in exactly that place. The helper has to be internal static rather than private because SocialMoreTests uses it too. I still need to check how that class reaches it: unqualified, by inheritance, or through a using static.

The Bob-accepts-then-Alice-checks-out block becomes a second, private helper in this class. It stops at "Congratulations!" because the two callers then go different ways. One waits 8 and asserts that the balance is 300. The other waits for "popup: LevelUpPopup" and checks that XP is above zero. Everything after the congratulations stays in each test. The helper only makes sense after a 301 opening of 180, since the 121 checkout depends on that score. I'll say so in its doc comment, so nobody calls it after a 501 start.

One of the tests that uses this checkout sequence has a different lead-in before the overlay wait, so it keeps its own opening and only shares the tail. I won't force it into the opening helper. In the 501 tests, whatever follows the opening stays in the test as it is: Bob's SetFunds call, the notify payloads, or Alice waiting again.

The scene builder has the same problem in miniature. The same loop runs for LocalGameSummaryPage, LiveMatchmakePage and SocialGameSummaryPage. It creates CoinParticles_0 to CoinParticles_3 and gives a ParticleSystem only to the first two. I'll move that loop into one static helper that takes the holder GameObject, and write down what the four children are for. The particle layout must come out the same, and keeping the i < 2 condition exactly as it is ensures that.

Since this is a refactor, no new test is needed. The check is that every existing test in both social test classes still passes. The prize assertion of 300 and the level-up popup assertion are what prove the moved sequences still run the game to the same end. A token-using test also has to send a notification that still opens the right game, which proves the token is captured at the right moment.